Several design-stage option handlers on the main form each check whether the tabs are being refreshed and exit early, even though they all pass their change to the shared design-stage settings routine. That routine should be the one place that ignores changes fired while the form fills its controls. The duplicated check clutters the torque-method, bearing-capacity, shaft-resistance and Texas-cone/Salman handlers and can drift out of step with the routine. The handlers should hold only what is specific to them, and behave exactly as they do now.

Each of these handlers has the same three-step shape. It returns at once if MyTabsAreUpdatingNow is set. It reads one value from its control: the Tag of the toggle that was clicked, whether a toggle is Pressed, or a combo box's SelectedIndex. It then calls SetDesignStageSettings with a small lambda that writes that value to one field of the stage settings, such as TorqueMethod, BearingCapEquation, LimitShaftResistanceMode, TXdotMethod or ForceHardShale. So the only handler-specific part is the read and the field assignment. The tab-updating check is boilerplate repeated in every one.

Everything rests on SetDesignStageSettings already returning early while MyTabsAreUpdatingNow is true. That is probably the case, since every caller funnels through it, but I confirm it before relying on it. If the helper lacks the check, I add it there once rather than keep ten copies. Having the guard in the helper is also the only way a future handler that forgets the check still behaves correctly.

I considered leaving the guards in place as belt-and-braces. The cost is that a reader cannot tell which layer owns the rule, and two guards invite someone to change one and not the other. I also considered folding these handlers into one shared handler keyed by sender, the way the CPT and DCP pickers are being merged elsewhere. The fields differ in type, though: some are integers and some are booleans. Each also maps to a distinct property, so a merged handler would need a lookup that is harder to read than the short handlers. I keep them separate and just drop the redundant first line. I only touch handlers that hand off to SetDesignStageSettings. Any handler on this form that writes state directly keeps its own guard.

On edge cases, the value read now happens before the guard rather than after it. Reading Pressed or SelectedIndex during a refresh is harmless, even when SelectedIndex is -1 while a combo box is being repopulated, because the helper discards the lambda. CInt(sender.Tag) on the torque-method and Texas-cone toggles now runs during refreshes too. That is fine as long as those toggles all carry numeric Tags set at design time, which I check. A toggle with an empty Tag would previously have been shielded during a refresh and would now throw, so the Tags must be right regardless. The lambdas capture the local n or b, so there is no late-binding surprise.

Nothing else needs to change if the helper owns the guard. I do grep for other callers of SetDesignStageSettings. Any that run during a tab refresh on purpose, expecting the write to go through, would now be blocked. However, that would already be true of the helper's existing check and is not caused by this cleanup.

A test should pin down both sides of the rule. With MyTabsAreUpdatingNow set, programmatically changing CBX_BearingCapacityEQ, CBX_BearingFormula or CBX_LimitShaftResistance, or clicking the torque, Kt-capacity and Texas-cone/Salman toggles, must leave the stage settings unchanged. With the flag clear, the same actions must write the expected integer or boolean into the matching field. Repopulating a combo box, so that its index passes through -1, must not store -1.